A failed Game Center sign-in still marks the player as authenticated and saves that state to PlayerPrefs, so later sessions wrongly treat them as signed in. A failed attempt should leave the authenticated state, both in memory and persisted, exactly as it was before.

Right now `_OnAuthenticate` sets `aIsAuthenticated` to true and writes 1 under `cAuthenticatedPrefKey` no matter what `pIsSuccess` says; the existing comment even admits this. Only the achievement reload after it checks for success. So a cancelled or failed sign-in still records the player as authenticated and persists that, and whatever reads the pref on a later launch probably believes a session exists.

I'll put the flag assignment and the `PlayerPrefs.SetInt` call behind `pIsSuccess`. On failure I won't clear the flag or write 0, because a transient failure after an earlier good sign-in shouldn't erase that history. The task is only to stop failures from setting the flag. The achievement reload block already has its own success check and stays as it is. I could fold both into one `if`, but keeping them separate makes this a smaller change. A test should check that a false callback leaves both the field and the pref unchanged from their earlier values, and that a true callback sets both.